Engine tests run in a test folder that is only partly cleaned. Files such as the launcher, which sit two folders above the data folder, stay behind between tests, and two test classes each set their own data folder to make that layout work. Every test should start from an empty folder laid out like a real install.

Right now EngineTest puts Application.dataPath at Dir/Game_Data. It deletes and recreates only the persistent folder. The launcher and screen settings are looked up two folders above the data folder. With this layout that lands outside Dir, so UpdaterTests and SystemToolsTests each reset dataPath to Dir/game/Game_Data. Anything those tests write directly into Dir, like the launcher exe in ANewLauncherBesideTheGameReplacesTheOldOne, is never removed, so it can leak into later tests. Patching each subclass keeps the layout split across files and still leaves Dir dirty. Instead I'll empty all of Dir, both files and subfolders, in the base constructor and set dataPath to Dir/app/Game_Data. That puts "two above" at Dir for every test. Dir has to exist before it is listed, which needs checking.

I'll stop creating the persistent folder up front. Whether the code under test creates it when needed still needs a look. I'll remove the two subclass overrides. The launcher test then expects its update file under Dir/app, which should confirm the swap resolves against the new layout.